The game-events UI and its tests need a few more utilities in Common. There is no way today to fetch a required component straight from a component, and no white color constant. The show/hide shorthands also belong in their own GameObject-focused place, not in the general utilities class.

UnityUtils currently holds Activate and Deactivate alongside GetRequiredComponent, which only extends GameObject. The event displays and handlers I'm writing are MonoBehaviours. From them, every required lookup would need a `.gameObject` hop. So I'm adding a Component overload of GetRequiredComponent. It forwards to the GameObject version, which keeps the single assertion path and its message, the component type's name. ColorUtils has BLACK and BLACK_ZERO_ALPHA, and I need an opaque white next to them, so WHITE goes in with the same explicit alpha of 1.

Activate and Deactivate move out to a new GameObjectExtensions class. They stay in the same Common namespace with the same signatures, so existing callers still compile without new usings. I should check that nothing refers to them as UnityUtils.Activate explicitly. A test should pin down that the Component overload finds a present component. It should also confirm that a missing one still fails the same assertion as the GameObject path.